The boom blaster decides which colliders count as force-receptive players or ragdolls through an extension method on Collider. That check now needs to live behind the game state, where the rest of the player and ragdoll lookup lives. The blaster has to call it there. Players and ragdolls must still be detected, pushed, and cleared on exit exactly as they are today.

COMMON_BoomBlaster makes the same check in two places. When a collider enters, it asks whether the collider is a force-receptive player or ragdoll and gets back the FallGuysCharacterController. It then applies velocity only if the group state machine has not already affected that rigidbody this cycle. On exit it makes the same check so it can remove the controller from _bouncedFallGuys, which lets the sound play again. Both call sites use the extension form, other.IsForceReceptivePlayerOrRagdollCollider(out ffc). The check is being moved onto GameState as a method that takes the collider as its first argument. So both sites have to call GameState.IsForceReceptivePlayerOrRagdollCollider(other, out ffc) instead.

I am keeping the out parameter and the surrounding guards as they are, including the early return for a null attachedRigidbody or a trigger on exit, so behaviour does not change. The old extension's other callers probably need the same update, and I still need to check them. A test should confirm that a player and a ragdoll each get pushed only once per cycle, and that the bounce sound plays again after the player exits and re-enters.